The data-access layer's DataType enumeration is changing its member names. Integer becomes Int, DateTime becomes Date, and Char becomes String. This file still builds its SQL parameters with the old names. It needs to compile against the renamed members and keep binding the same values to the same placeholders.

This method builds a DataParameters collection for a query about customer services. It always adds @IdAnagrafica as DataType.Integer and @Data as DataType.DateTime. When idIndirizzo is greater than 0, it also adds @IdIndirizzo as DataType.Integer, alongside the UNION branch for address-level services. Across the project the DataType members are being renamed: other data layers switch Integer to Int, DateTime to Date and Char to String, and entity states move from Italian to English names. The old member names will probably stop compiling, so this file has to follow.

The fix is a name swap only. Parameter names, values and the conditional addition for idIndirizzo stay as they are. One thing I'm unsure of is whether Date keeps a time component for @Data. The query compares InizioValidita and FineValidita inclusively, so any time truncation could change which boundary rows are returned. That needs a look. A test should check that a service whose validity ends on the given date is still returned.